AES-256 encryption through EncryptionHelper is unusable out of the box: unless a caller first sets a salt and an iteration count, encrypting and decrypting does not work. It should round-trip with fixed built-in defaults, and data encrypted under one key must not decrypt under another.

Right now SymetricEncryptionHelper declares Salt and Iterations as auto-properties with no initial values, so a fresh instance has a Nothing salt and zero iterations. Key derivation probably rejects both, which means EncryptAES256 and DecryptAES256 fail unless the caller configures the helper first. I still need to confirm that EncryptionHelper really goes through a default SymetricEncryptionHelper and does not keep its own salt. Instead of adding null and zero guards to each method, I plan to give the properties initializers: a fixed 16-byte salt and 10000 iterations. Callers who already set their own values keep them, and the defaults live in one place. The default salt must not change later, or anything encrypted under it can no longer be decrypted.

The test should encrypt a short byte array with one key, check that the same key restores it exactly, and check that a different key fails. I plan to assert ThrowsAny with CryptographicException, since a padding failure may surface as a subclass.